On the pattern matcher page, the matcher lines are written to the exerciser and the pattern run is started only while the test is in manufacturing test mode. In normal online operation, applying a pattern does nothing on the device, so the user's settings never take effect. Hardware writes and the pattern run should follow the online mode, as the other pages do.

Right now the pattern matcher's write path starts the progress dialog and then switches on TestFather.TestMode. Only ExerciserTest.TEST_MODES.MANUFACTURING_TEST calls write_PatternMatcherLines_nonthreading. TestFather_modeStatusChanged has the same check before it calls PatternRun on the exerciser for the port handle. Every other mode falls through, so an online user sees the progress dialog while nothing reaches the hardware. The newer pages key their hardware access on TEST_MODE_ONLINE. The memory page, for example, reads its settings back when the mode becomes online. So the gate here is wrong, and it most likely only worked when the tool ran in manufacturing mode.

The fix is to change both switch cases to TEST_MODE_ONLINE, and the comment above the write switch to match. I am not adding a separate manufacturing branch. The other pages do not have one, and keeping one here would bring back the inconsistency. The using for the HwModelSupport namespace is probably no longer needed once this gating is gone, so I drop it. I still need to check that the build does not depend on it somewhere in this file. Offline modes should still show the progress dialog without writing anything. A test should check that applying while online writes the lines, that entering online calls PatternRun, and that applying offline leaves the device untouched.